The measurement module code is full of casts that convert values to the type they already have. Examples are the user settings object cast to Hashtable before reading "InternalResistance", the module handle cast to MainModule before checking CheckHardwareMainModule, and a double cast around the field strength and flux density difference. The same clutter runs through the communication, parameter and chart code. These casts make long formulas harder to read and review, and they hide which conversions actually matter. The redundant ones should go, with every result and every behaviour left exactly as it is.

Three spots in this file cast to a type the value probably already has. In the bridge-balancing calculation and in CalcDAC_bridge_balancingByRi, userSettings is cast to Hashtable before it is indexed with "InternalResistance". When MaxFluxDensity and MaxFieldStrength are computed, the difference of the GKo and GKu values is cast to double before the division by 2. And before the parameter dialog is filled, hm is cast to MainModule before CheckHardwareMainModule is read. Other files get the same cleanup: event subscriptions on km, error message accessors, module parameter getters, and the ADC voltage helpers.

Dropping a cast must not change what the code does, so each one needs a check. For userSettings I need to confirm that its declared type already exposes the same indexer as Hashtable. If it declares its own indexer with new, the uncast call would run different code and could return a different value. For hm, the declared field type must expose CheckHardwareMainModule, and that must be the same member MainModule has. The arithmetic case is the risky one. If fluxDensityValueGKo or fieldStrengthValueGKo were integers, the cast would be what keeps the division by 2 from becoming integer division and cutting off the half. So I must confirm that all four values are doubles, which the assignments of 0 alone do not prove. I leave the (float) on the return and the (double)dac_b_Value in place, because they are real conversions.

Other conversions that matter also stay as they are, like the explicit double division. I leave the comments alone, including the J = B − mu0·H note. For tests, I would pin down the DAC bridge calculation and its inverse against known rm, ri and "InternalResistance" values. I would check that odd GKo/GKu differences still give exact half values for the maximum flux density, field strength and polarisation. And I would confirm that the GUI is still loaded from the parameters only when the hardware check returns true.